When listing patients that do not match, the code reaches the patient list through a cast to the `IGetSequenceNumber` interface, which has nothing to do with loading entities. Any data context lacking that interface can fail here. The non-matching patients should come straight from the data context.

In the non-matching branch, the code casts `dc` to `IGetSequenceNumber` twice to call `GetEntities<vPatientList>()`. The first call builds an `IQueryable<int>` of all patient IDs minus those in `patients.Item1`. The second reloads ID and name for those IDs via `Contains`, so both compose into one database query. Judging by its name, the interface is about sequence numbers, so the cast is probably just a detour to reach `GetEntities`. It is misleading, and it fails at runtime if the context's concrete type does not implement it. I want to call `GetEntities` on `dc` directly.

I still need to confirm that `dc`'s declared type exposes `GetEntities<T>`, or this won't compile. I won't add a different cast, since that would keep the same fragile coupling. Both queries must keep coming from the same `dc` so the `Except` and `Contains` composition stays a single query. A test should check that this branch returns exactly the ID/name pairs absent from `patients.Item1`, ideally using a context that does not implement `IGetSequenceNumber`.